Loading a second TIFF into the viewer leaks the bitmaps of the earlier document. The page number also stays on whatever page was open before, instead of going back to the first page. Separately, the zoom buttons should do nothing when no image is displayed. Memory use should not keep growing as documents are opened.

Today the load method decodes the stream, copies each frame into a standalone Bitmap through GetTiffFrames, and assigns the result to _pages. Whatever _pages held before is simply dropped, so those bitmaps are never disposed. txtPageNo keeps its old value, so ShowCurrentPage probably indexes into the new document using the previous page number, which can be out of range or just wrong. I'll keep a reference to the old pages and reset txtPageNo to 1. Only after ShowCurrentPage has put a new page on screen will I dispose the old bitmaps. If I disposed them before that, picImage.BackgroundImage would still point at a disposed bitmap and painting could fail. I need to check whether setting txtPageNo.Value triggers a ValueChanged handler that shows a page before _pages is ready.

ZoomImage presumably uses the background image's size after choosing the zoom level. If nothing is loaded, that would fail, so it should return early when picImage.BackgroundImage is null. A test should load two documents one after the other and check that the old frames are disposed and that page 1 is shown. It should also check that zooming with no document loaded does nothing.